Calling PopulateInfo repeatedly leaks resources. The info panels and grid rows it clears are never released, so their controls and fonts pile up each time an image descriptor is shown. Also, after the panel is cleared, the summary and detail fields still point at the removed labels. The panel should release what it discards and drop those stale references.

Right now PopulateInfo calls _infoTable.Controls.Clear() and _channelsGrid.Rows.Clear() and then returns early for a null descriptor. Clear only detaches the child panels. It does not dispose them, so each call leaves the old panels and their labels alive. The fonts assigned to those labels and to the first cell style of each grid row are never disposed either. _summaryValue and _detailValue keep pointing at labels that are no longer in the table, so later text set on them goes nowhere, as the comment admits.

Before clearing, I'll snapshot the table's controls and the row fonts. After the clear, I'll dispose each old panel and then the title and value fonts taken from child indexes 1 and 0. The Count guards cover panels with fewer children. I'll null the two fields so stale writes can't hit dead labels. I'm assuming those fonts are created per panel and per row, not shared. I still need to confirm that in the build code, because disposing a shared font would break other controls. A test should call PopulateInfo twice, and then with null, and check that the earlier panels are disposed and both fields are null.